In the pause menu's options sub-screen, pressing Escape does not behave like a proper "back". After opening options from pause and then closing them, Escape should leave options and resume the game, with time scale back to normal. The Back button and Escape should act the same way through the UI history.

Right now the options Back button has two listeners of its own. One deactivates popup.OptionsPopUp, and the other calls popup.OptionsBtnClick(false). That closes the panel by hand and skips the UI history that UIStateManager keeps. So the state stack probably still thinks options are open. A later Escape then doesn't unwind from pause, and the game stays at time scale 0. Patching OptionsBtnClick or adding more hand-written deactivation would still leave two separate ways to close options that can drift apart.

I'll replace both listeners with one call to UIStateManager.Instance.BackInHistory(). That way Back takes the same route Escape does. I still need to check that BackInHistory hides the options panel and brings the pause panel back, since the button no longer does either directly.

The pause test should go on from the point where options are closed and pause is still shown at time scale 0. It presses Escape, runs a frame, and asserts that options are inactive, time scale is 1 and no exceptions were thrown.